The app test driver can click a ribbon item by caption, but a test cannot ask whether an item is shown without clicking it. We want the break test to also check that Templates stays usable while the typist is on break. "Shown" should mean actually laid out on the ribbon's bar or in one of its menus, not just available and enabled.

Right now `ClickShown` does everything inside one `OnUi` lambda. It casts the `ribbonControl1` field to a `MenuStrip`, takes the top-level items along with the drop-down items of each `ToolStripMenuItem`, and picks the first one whose text matches and which is `Available` and `Enabled`. It clicks that item and reports whether it found one. To see if Templates is shown on break, I would either have to click it, which changes the state the test is checking, or copy the lookup. I'll move the lookup into a private `ShownRibbonItem` helper. `ClickShown` and a new public `RibbonShows` will both call it, and both stay inside `OnUi` so the controls are only touched on the UI thread.

I'm also tightening what "shown" means. An item can be available and enabled and still not be laid out, for example when it overflows off the bar. So I'll also require `Placement == ToolStripItemPlacement.Main`. That applies to `ClickShown` too, so an item that isn't laid out will no longer be clicked, and the doc comment should say that. I'm not sure how drop-down entries report `Placement` while their menu is closed. I need to check that before relying on it for menu items. The break test should assert that Templates is shown on break before Break is clicked again to end it, and the test's summary should mention that.